The settings code uses expression-bodied property syntax (=>) for the config and settings file paths, and the main application class does the same. Older C# compilers and toolchains we still have to support can't build it. The properties should compile there too, with the same behaviour.

Right now ConfigFile and SettingsFile are read-only static properties written with the expression-bodied form. Each one combines SettingsFolder with a fixed file name, "AppConfig.xml" or "AppSettings.xml". The main class exposes appSettings and genSettings the same way, passing through to AppState. That form needs a newer language version than some of our build setups use, so these files won't compile there. I'll rewrite each one as a property with a plain get accessor that returns the same expression. I won't turn them into fields: the path is worked out again on every read, so it follows SettingsFolder if that changes, and a field initialized once would lose that.

There are no edge cases. The names, static modifiers, access levels and return values all stay the same, so callers don't change. Other files probably use the same syntax and need the same treatment; I'll search the project for "=>" in member declarations. A test should check that ConfigFile and SettingsFile still resolve under SettingsFolder, and that appSettings and genSettings return the current AppState objects. It's also worth checking that the project builds with the older language version selected.